The command table marks a free slot with the command enum's NO_CMD and with the "none" members of the value and option parameter enums. That ties the table's idea of "empty" to enums meant to describe real commands and their parameters. Those enums are likely to change as the interface gains French and English texts. The empty marker should come from one neutral place: one empty value per field width, a byte for code and option and a ushort for value. Adding, counting, removing and clearing commands must behave exactly as they do today.

Today the table uses (byte)evCommandValue.NO_CMD in four places. It finds the first free slot when adding a command, counts non-empty slots, and resets one slot in the remove-by-index method. It also resets every slot in the clear loop. The remove and clear paths also write (ushort)evValueParameterNone.NO_VALUE and (byte)evOptionParameterNone.NO_OPTION. So the sentinel lives inside enums whose real job is to list commands and parameter choices. Once those enums are reorganised or given localized meanings, the table's empty check would quietly follow them. The table only needs a fixed number per field width, and it should not care which command or parameter set is in use.

I'll point every empty check and every reset at per-type empty constants instead. The code and option fields get a byte empty value, and the value field gets a ushort one. I could keep NO_CMD and just add a comment, but that leaves the coupling in place. I could also scatter literal numbers, but then the empty value is defined again in each spot. The new constants must hold the same numbers the old members had, or a table filled under the old rule would count differently. Please check this against wherever the old enums are defined. Other code that tests for an empty slot, probably the UI list and the save/load code, still needs a look so every place agrees.

The existing comment stays true: a slot counts as free based on its code alone, even if its value or option are set. Loop bounds and the remove guard (aIndex <= LongLength - 1) don't change. A test should fill the table, remove one index, and check that the count drops by one. It should then add a command and check that it lands in the freed slot, and finally clear and check that the count is zero.